The payment tests and the payment action tests each build their own test invoice with the front-desk terminal set up, using two nearly identical private helpers. They differ only in how many lines the invoice has and whether tips are prompted, so every change to the setup has to be made twice and the copies drift. I want one invoice-setup helper that the card terminal test classes share, with tip prompting as an option. The payment tests should keep covering the same behaviour: a terminal payment with the chosen tip, and the cash path.

PaymentTests has a private NewInvoice that loads the current Location and sets CreditCardTipPromptMode to Always, CreditCardShowTipGuidelines to true and CreditCardTipPreset1 to 18. It adds a "Front desk" P2PEDevice using the base class's Merchant and Hsn, a customer Ada Lovelace, and a single line at the given price, then commits. PaymentActionTests has almost the same method. It differs in three ways: it takes a tip flag that picks Always or Never, it never sets CreditCardShowTipGuidelines, and it splits the price across two lines, price minus 10 and 10. Both classes already derive from CardTerminalTests, so the natural home for one copy is there, as a protected method.

I'm taking the two-line, tip-flag version as the shared one, because the flag covers both callers. PaymentTests then passes tip: true at both of its call sites, including the cash test, which used to get tips-always without asking for it. This changes the invoices PaymentTests builds in two ways. Each invoice now has two lines instead of one, though they still add up to the same total of 50. The shared helper also never sets CreditCardShowTipGuidelines. I need to check whether the tip test relies on the guidelines being shown. If it does, that setting has to go into the shared helper or into that one test. A two-line split only works while price is at least 10, and every current caller passes 50.

CardTerminalTests will need using directives for DevExpress.ExpressApp, the module's entities and security namespaces, and the Module test namespace, so it can see ModuleJobTests.SavedItem. After the move, both payment test classes should still pass unchanged. The tip test in particular should still charge 50 plus the 18 preset tip with the invoice split across two lines.